On the data-privilege screen, two things go wrong. The user picker that opens from an entry does not reliably leave that entry's own user out of the list. Loading the list also fails when a data privilege has no matching privilege record. Both should work correctly.

When the data-privilege list loads, each entry is matched to a privilege record with FirstOrDefault on UserID, and the code then reads privilage.IsAdmin directly. If no record matches, that is a null dereference. An entry with no privilege record is not an admin, so I should treat it as non-admin and keep it in the list. Writing the check as privilage?.IsAdmin != true does that, and it is clearer than adding a separate null branch. When opening SelectUser, the code passes SelectedDataPrivilege.ID as notID. The picker's query compares that value against p.id, which is the privilege id, so the id types are mixed up.

I am changing the caller to pass UserID, and the SelectUser parameter documentation and the notID comment in its view model should now say user id. The picker SQL should compare against u.id rather than p.id in both branches, and probably also any other callers that rely on notID, which still need a look. A test should check two things: the current member is absent from the picker, and a privilege-less entry still appears without throwing.